Several API test classes each carry their own small helper for building an .xlsx upload from comma-separated rows, and one of them also owns a helper that reads a downloaded sheet back as text. Other test classes reach into that unrelated test class just to borrow these helpers. The copies already differ slightly in details such as the sheet name. The offer upload tests should build their spreadsheets with the same shared helpers the rest of the suite uses, so there is one definition to maintain and no test class depends on another's internals.

The offer test class has a private static Xlsx(params string[] rows) method. It creates an XSSFWorkbook with one sheet named "S", splits each row string on commas, creates a row per index and writes each piece as a string cell, then returns the workbook bytes. Every upload in the class uses it: the line upload to Offer/Post_Upload_MLFB_Data against the Head header, the message_36 check, and the COC uploads to Offer/Post_Upload_MLFB_COC that expect COC_000011, tip_mlfx_notMatch, and a successful result.

The master-data tests in JobsMasterData2Tests define an internal Xlsx that does the same job and an internal Rows that turns the first sheet of an .xlsx or .xls back into comma-joined strings. The order tests call JobsMasterData2Tests.Xlsx and JobsMasterData2Tests.Rows directly, so one test class is acting as a utility library for another. That coupling, plus this private near-duplicate, is what I want to remove. ServerFixture is already shared by these classes, so I am moving both helpers there as public static members. The Order and master-data callers switch to ServerFixture.Xlsx and ServerFixture.Rows, and the copies in the test classes go away.

I could keep this class's own Xlsx and only tidy up the others. But it would then keep drifting from the shared one, and it is the variant most likely to be copied again. So I am deleting it and calling ServerFixture.Xlsx at each call site. A private forwarding wrapper would save a few characters per call, but it hides where the helper lives. The qualified name matches what the other classes do.

The two versions differ in ways I need to check. The shared helper names its sheet "Sheet1" where this one used "S". It also fetches the row with GetRow(r) ?? CreateRow(r) before adding each cell, where this one called CreateRow once per row. With one string per row index, both produce the same cells. The sheet name only matters if the upload actions read a sheet by name and not the first one. I should look at how Post_Upload_MLFB_Data and Post_Upload_MLFB_COC open the workbook, though the shared helper already feeds the order frame upload, which probably reads the same way. Empty fields still matter. Split keeps empty strings, so a row like "1AB," still gives an empty Qty cell, and a blank PG3 column still gives a blank string cell. COC_000011 depends on that. Both helpers write every field as a string cell, so what the server parses stays the same.

Once the private helper is gone, the file's NPOI XSSF import and possibly its System.IO import may no longer be needed. I should look at whether anything else in the file still uses them before I drop them, since the Json helper and the server calls are untouched. ServerFixture needs System.Collections.Generic and System.Linq for Rows, and I will use fully qualified NPOI names there so the fixture takes on no new using directives for NPOI.

No new test is needed. The existing assertions are the check. The offer line upload must still give "m[1]:1:3:200" and "NEW…:0:0:50". The COC upload must still map both products to PG2 "U…12" with quantities 1 and 2. Each error code, message_36, COC_000011 and tip_mlfx_notMatch, must come back unchanged. If any of these moves after the switch, the sheet-name difference is the first thing I will look at.